Waypoint moves from moveCameraTo and moveCameraNextTo do not work while the camera has a player to follow. The per-frame follow position overrides the queued waypoints, so the camera never travels to them. It should visit each waypoint in order, then return to framing the player.

Each frame, CameraFX computes pos. If player is non-null, pos is a point distance away from the player along the camera's facing, raised by 1. Otherwise pos is an offset built from the camera's own angles. Neither branch considers useNextPos. When a waypoint is queued, the follow calculation probably overwrites whatever target the waypoint logic sets. That would explain why the earlier test only checked the contents of nextPos and lastPos and never checked where the camera actually went. My fix is to skip both branches whenever useNextPos is set, and to leave pos to the waypoint handling.

I considered reordering the waypoint code so it runs after the follow code. Guarding on the flag is simpler, and it also stops the branch with no player from interfering. I still need to check that useNextPos is cleared once nextPos empties, so that following resumes. The test should attach a player, then check three things: the camera physically reaches each waypoint in turn, it settles back at player x and y+1 with nextPos empty, and moveCameraBack returns it to the previous waypoint and then to the player.